Three problems show up in player data handling. On devices whose locale puts the day first, the stored streak start date is misread, so the daily login streak and challenge countdown go wrong. When a new streak day begins, the longzhu count reset is not written to the save file straight away. The "break record" task also credits the whole run value instead of how far the run beat the record. I want the date read the same way on every device, the resets saved together with the streak update, and break-record progress to be the margin over the record.

The streak check in PlayerData loads the user file, parses dateTime with System.DateTime.Parse using the current culture, and compares it with now. Yet dateTime is always written as month/day/year followed by 00:00:00; the reset branch builds it that way. On an en-GB style device, Parse reads the first number as the day. So "1/2/…" turns into the wrong date, or fails to parse when the day is above 12, and day minus dayCount comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, which reads month/day/year whatever the device locale. I could write the date in a different format instead, but existing save files already hold this format. Fixing only the reader keeps those files valid. GameUIManager and InternalChallenge parse the same field, so they need the same invariant parse, or the countdown and day display would still drift.

In both streak branches, SaveMe.SavePlayerData is called before IsAwardItem, isLongzhuAward and the LONGZHU item count are reset. The existing comment says the save writes the file before it returns, so only fields set earlier reach disk. The zeroed longzhu count, and probably the award flags too, are therefore not saved until some later save. If the game quits in between, the old count comes back. The simplest fix is to move the save call to the end of each branch, after the resets, and update the comment to say so.

LoadFileToClass opens the file with File.OpenText and parses it, but never closes the reader. The streak branches then save, which probably writes to that same user file. A reader left open can hold the file locked or leak a handle on some platforms. I'll close the reader right after parser.Parse. Nothing reads from it after that point, since the handler already holds the parsed values.

For TASKTYPE.BREAK_RECORD_EXPERIENCE, the run value is distance plus Score times ScoreMultiple. When it beats TotleDistance plus the target, progress is capped at ItemNumeble; that part stays. In the middle band, though, progress is set to the full run value. With a record of 1000 and a run of 1200, that gives 1200, well past a target of 500. Progress should be the run value minus TotleDistance, so 200. Both comparisons are strict: a run equal to the record leaves progress alone, and one exactly equal to record plus target gets the margin, which equals the target anyway.

Tests should pin down two things. First, with CurrentCulture set to en-GB, a returning player one day on gets dayCount 2, and the culture is restored afterwards in a finally block. Second, with record 1000 and distance 1050, the break-record task "301" ends at 50. The other files in this change also touch number formatting and the day-7 capsule claim. Those get their own test assertions, but they do not depend on the lines changed in this file.